Editing metadata has no guard against concurrent edits. If two administrators load the same metadata and both save, the second save silently overwrites the first. Saving should be able to say which metadata version the edit started from, so a stale edit is caught instead of applied. Callers that do not supply a version should keep today's behaviour. Separately, several storage methods return unnamed tuples, so callers have to guess what each element means. Those results should carry meaningful names.

Today UpdateMetadataAsync takes the admin's address, login, the new DMetadata and a logger, and returns a long, probably the resulting version. Nothing in the call tells the storage which version the admin based the edit on, so the store cannot notice that someone else changed the metadata in between. The fix is to let the caller pass the version it read. I'm adding it as a trailing optional parameter, expectedVersion, defaulting to 0, rather than adding a second method. One signature keeps the interface small, and every existing call through the interface still compiles. I want 0 to mean "don't check". I still need to confirm that real metadata versions never start at 0; otherwise the sentinel is ambiguous.

Every class that implements this interface has to take the new parameter too. The implementation then has to compare the stored version with the expected one inside the same write, and fail the update on a mismatch rather than apply it. How that failure reaches the admin client, and whether the admin-side callers start passing the version they loaded, still needs a look.

In the same pass I'm naming the tuple elements that are currently anonymous: the third item of GetObjectsWithAccessRightsAsync becomes EnabledChildTypes, and both GetChangesetsByRulesAsync overloads return (ruleId, changeset). The names exist only at compile time, so callers using Item1 and Item2 keep working. The compiler does reject an implementation whose tuple names differ from the interface's, so the implementers must use the same names.

Tests should cover three cases. A save with a stale expected version is rejected and leaves the stored metadata unchanged. A save with the matching version succeeds. A save with the default 0 behaves exactly as it does now.